The app's service container does not yet hold the launcher's pages or its main view model, and it has no registrations for device information, preferences, the launcher page manager or the handler that runs after the splash. As a result, constructor injection cannot resolve the dashboard, trouble codes, monitors, trips, maps, settings and help screens, or the services they depend on. The container needs to cover all of these so that the launcher can open each screen through dependency injection and startup can continue past the splash.

At the moment the builder extensions register the unit system provider and an IMessenger that always hands back WeakReferenceMessenger.Default. That is all the container knows about here, so any page or view model that asks for device information, Preferences, a LauncherPageManager or the post-splash navigation handler cannot be built. The App is moving its first page and window setup into CreateWindow and runs startup on Window_Activated, so the navigation that follows the splash probably needs PostSplashNavigationHandler to come from the container.

I'm keeping each concern in its own extension method. Core services stay next to the messenger registration. The main page view model gets an AddViewModels method, and the launcher's screens get a RegisterSharedPages method. The app startup code then has to call both new methods, which still needs checking. Preferences, the device information service, MauiLauncherPageManager (registered as LauncherPageManager), PostSplashNavigationHandler and MauiMainPageViewModel are singletons because they hold app-wide state. Pages are transient, so every navigation gets a fresh instance and no page is left with stale bindings.

Two edge cases need attention. MauiMainPageViewModel is a singleton, so it must not depend on anything transient, or it will capture one instance for the life of the app. The new usings have to match the namespaces where the pages really live. A test should build the MauiApp and resolve each page and singleton, checking that singletons return the same instance and pages return a new one on each resolve.